In the departmental menu, a navigation request (for example a Back click) made while the previous menu is still closing is not blocked. It starts a second navigation on top of the transition in progress, and the menus and map markers can end up inconsistent. Requests made during a transition should be ignored until the old menu has finished closing.

Today NavigateTo resolves the node and creates the new mCurrentMenu. It calls KeepOnMap, then starts the ShowOnMapAfter coroutine, which yields on the close of the old menu before showing the new one on the map. Nothing stops a second NavigateTo from running while that coroutine is waiting. A second call swaps mCurrentMenu again and starts another close/show cycle. The `pMenu == mCurrentMenu` check in the coroutine only skips the stale map display. It does not undo the extra menu creation. I'll add a boolean field that NavigateTo checks at the top and returns early on. It is set just before the coroutine starts and cleared once the close yield finishes. I set it at that late point on purpose, because the early exits for an unknown URL never start a coroutine and so must not leave the flag stuck. I clear it before the `pMenu` check so the map update still runs normally. Queuing the request instead would be more complex, and the wanted behaviour is that the request is dropped.

The test should navigate to /home/map and advance the engine only one frame. It then clicks Back, expecting to stay on /home/map, and checks that the shown items match the completed navigation. If the close coroutine can be interrupted or never finishes, the flag would stay set. That needs a check.